The tech screen keeps its generated tech items in a list named m_armyList, and the loop that builds each item uses the variable temptech. The list's name suggests it holds army entries, which misleads anyone reading or changing this screen next to the real army screen. The names should say what they hold: tech items, plus a plain name for the item being built. Behaviour must stay exactly the same. The other UI screens are getting the same naming cleanup at the same time.

TechUI builds one pooled TechItemPref per code in techCodeList. Each item is parented to gridRect, its scale is reset to one, its z is zeroed because pooled items can come back with a stale depth, and then it is initialised and added to m_armyList. ClearUI walks that list, returns each object to the pool through ObjectPoolManager.destroyPooled, and then clears the list. The logic is fine. The problem is only the name: m_armyList looks like it was carried over from the army screen. It invites confusion with ArmyUI's own m_armyList, whose index order other code probably depends on. I am renaming the field to m_techList and the loop variable to itemObj. ArmyUI and OutBottomBarUI use itemObj for the same create-pooled-item pattern, so the screens will read the same way.

The field is private, so every use should be inside this class. I still need to search the file for any remaining m_armyList, for example in the button region or in tab handlers, so none is left stale. I will leave armyObjs alone. It is unclear what it holds, and renaming it is a separate question. Nothing about ordering, the Count > 0 guard or the pooling calls changes. The check is behavioural: opening the tech screen still shows one item per tech code, and reopening it leaves no duplicated or leftover items in the grid.